When the cash shop is opened only to buy gems, the tab that was asked for is not the one left usable. The screen is handed a tab type, but after the gem-only setup runs, only the Gem tab can be selected, whatever tab was requested. Separately, tapping the rune, equipment or pet tabs can crash when no hero is loaded, because the level check reads the hero's level without first checking that a hero exists. The gem-purchase shop should land on and allow only the requested tab, and those tab taps should not crash when there is no hero.

In the static factory that builds the shop for buying gems, the tabType is passed to Setup or ReSetup, and then CreateForBuyGem is called. The existing comment says that after this call only the Gem tab can be selected. So the caller's requested tab is overridden. I want to keep CreateForBuyGem for the tab limiting it already does. After it runs, I will call SetTabDisable with CashShopTabType.Gem and then SetTabSelect(tabType), so that the chosen tab ends up as the only selectable one. What SetTabDisable does with its argument, and whether disabling Gem and then selecting tabType leaves Gem selectable when tabType is Gem, still needs a look in those helpers. I will also rewrite the comment to match.

The tab click handlers for rune, equipment (face request) and pet each compare CharacterManager.Instance._Hero._Info._Levels[0]._Value against a threshold read from LocalizationUtil. None of them checks _Hero first, so they throw when no hero exists, for example if the shop is reachable before a character is loaded. I will add a null check on _Hero ahead of the level comparison in all three places. I chose this over returning early so that a missing hero skips the lock warning and lets the tab open. Blocking the tab would also be reasonable, but the lock is about level, and with no hero there is no level to test. I am leaving the shared thresholds as they are: the pet and equipment checks both read 800204010.

Tests should check two things. First, building the gem-purchase shop with a non-Gem tabType ends with that tab selected. Second, clicking the rune, equipment and pet tabs with _Hero null does not throw, while a hero below the threshold still gets the warning.